The mail client code leaks connections when things go wrong. If connecting to the mail server throws, the TCP socket is left open. If the SMTP server never answers the greeting with 220, the code still sends a HELO fallback over a connection that was never properly accepted. And in the POP3 login check, an exception in any USER, PASS or QUIT step skips the final close, so the session stays open. Every failure path should release the socket, and the HELO retry should only happen when the server actually accepted the connection.

Today the connect method wraps its work in a try/catch. The catch turns any exception into a "メールサーバー接続エラー" message and rethrows, but it never closes `_Socket`. A failed or half-finished connect therefore keeps the handle. In the SMTP greeting sequence, `result` starts true and then carries the outcome of `OpenAndReceive`, then of the EHLO send. The HELO fallback runs whenever `result` is false. That condition cannot tell "EHLO rejected" apart from "the TCP open or the 220 ready reply failed". So after a failed open, HELO is still sent down a dead or unready connection. In the POP3 check, `Close()` comes after the four steps with nothing around them, so an exception thrown from `OpenAndReceive` or `SendAndReceive` goes straight past it.

I will capture the result of the open step in a separate `ready` flag right after `OpenAndReceive`. I then gate the HELO retry on `ready && result == false`. This is simpler than restructuring the chain of `if (result == true)` steps, and it keeps the existing `this.Close()` on failure. For POP3, I wrap the steps in try/finally and move `Close()` into the finally. The return value is unchanged and exceptions still propagate. In the connect catch I add `_Socket.Close()` before the rethrow. I still need to check whether `_Socket` can be null at that point, for example if constructing the client itself throws. If it can, that call would throw NullReferenceException and hide the original message, so a null guard may be needed.

Tests should cover these cases. A server that refuses the connection or sends a non-220 greeting must get no HELO. An EHLO rejection after a valid 220 must still fall back to HELO. A POP3 session where PASS throws must leave the socket closed. A connect failure must release the socket and still report the Japanese error text.